The in-game test harness can only run a flat list of wait conditions. A helper like the button press cannot be dropped into a script as a single step; each test has to loop over it by hand. Worse, every test that needs a running match must repeat the whole menu routine: wait for the start menu, choose New Game, have each pad join, pick a weapon and ready up, wait for loading, then start. I want scripts to be able to yield reusable sub-sequences, and I want one shared way to start a game for any set of pads and weapon choices, so that tests stay short and consistent.

Today GameRun holds a single IEnumerator<Func<bool>>. Draw runs every frame. If a condition is pending and still false, it either returns or throws a TimeoutException once the frame passes waitLimit. Otherwise it bumps a step counter, calls MoveNext, and takes Current as the next condition. The limit is computed from WaitSeconds at that moment, and WaitSeconds is reset to 40 straight away. Press yields two Frames conditions, but because it returns IEnumerable<Func<bool>>, a caller can only use it by iterating it inside its own script. A longer helper for starting a game could only be written the same clumsy way.

I want a script to be able to yield either a condition or a whole sub-script. The element type therefore becomes object, and I keep a stack of enumerators in place of the single field. Play pushes the top-level script. Draw first handles the pending condition: if it is false, it keeps the existing timeout check and returns; if it is true, it clears it. Then Draw loops until it has a new condition. When the top enumerator is exhausted it is popped. A Func<bool> becomes the wait, with its limit taken from WaitSeconds. Anything else is cast to IEnumerable<object> and pushed. When the stack is empty the run is finished and the game exits. I considered flattening nested enumerables eagerly, but the sub-scripts read live game state as they run, for example fetching the ReadyToPlayMenu only after the pads have joined. They have to be evaluated lazily, and a stack gives that directly.

A few behaviours need care. Several sub-scripts can begin or end within a single frame, so the loop has to keep going until it reaches a condition, rather than spending one frame per push or pop. If the yielded item is neither a condition nor an enumerable, the cast throws. A null item fails too, when GetEnumerator is called on it. Both cases land in the existing catch and become the test's failure, which is acceptable. WaitSeconds now resets to 40 when the condition comes true, not when it is yielded. The limit is still fixed at yield time, so a script that sets WaitSeconds just before yielding gets the same effect as before. The flat step counter means little once steps nest, so I am dropping it, and the timeout message will state how long the condition stayed false instead.

On top of this I am adding small accessors. Menu returns the Menu component, and Paused reads Game1's "paused" field through the existing Field helper. The StartGame helper waits for menuName "start" and presses A. It then waits for "newStartMenu". For each entry in weaponSteps, the matching pad presses A, presses DPadUp that many times, and presses A again. Finally the helper waits until the ready menu is active and has finished loading, presses A, and waits until that menu is inactive and the game is not paused. I still need to check that Component<ReadyToPlayMenu>() returns something non-null once the pads have joined. If it does not, the lambda will throw rather than time out.

Press now returns IEnumerable<object>, and with the Input namespace imported it can take Buttons without a qualified name. The existing test's local Script function has to change its return type to IEnumerable<object> to match Play. Any other tests that iterated Press by hand should probably be switched to yielding it directly.

The test should show that nesting works end to end. A test that starts a game with one or two pads through StartGame and then asserts on gameplay state would pin down several things at once: sub-scripts resume their parent after finishing, and sub-scripts begin and end within a single frame.